The stock trading script has three small but real bugs. If the StockLabel sprite fails to load, positioning the shares-owned icon throws as soon as SharesOwned loads, which breaks setup. When a purchase fails for lack of money several times in a row, an older clear-timer can wipe the newest "insufficient funds" message before its full ten seconds are up. Saved purchase prices are written and parsed in the current culture, so on a system that uses a comma as the decimal separator one price is split into two on load. All three should behave correctly.

The code now has three separate problems, each already flagged by a comment at its site. In the shares-owned setup, the code sets sharesOwnedImage's anchoredPosition from stockLabelImage's anchoredPosition plus 360 on x. If the StockLabel sprite never loaded, stockLabelImage is presumably null, so this line throws. The failed-purchase path sets moneyLossText and calls ClearMoneyLossTextAfterDelay, which starts a fresh coroutine on every call. A second click at, say, second 8 still leaves the first timer running, and that timer clears the new message about two seconds after it appears. Finally, the save routine joins purchasePrices with string.Join(","), which formats floats in the current culture, and the load routine splits on ',' and parses with float.Parse, also in the current culture. In a culture like German, 12,5 is written, and splitting produces "12" and "5", so the list is corrupted.

For the null sprite, I only guard the positioning with a null check on stockLabelImage. The icon then stays at its default position, which seems better than throwing. I leave the event-trigger wiring above it alone because it doesn't depend on the label.

For the timer, I keep one field holding the running clear coroutine. Before I start a new timer, I stop the old one if it exists, so only the most recent message's timer can clear the text. Stopping a single shared coroutine is simpler than tagging messages with IDs and checking them in the coroutine. The coroutine body probably doesn't need to null the field on completion, since StopCoroutine on a finished coroutine is harmless, but I should confirm that.

For persistence, I format each price with CultureInfo.InvariantCulture when writing and parse with the same culture when reading. That way, a comma only ever means the list separator. The durations list holds ints, which have no decimal separator, so it can stay as it is. Data already saved by a comma-decimal culture is corrupted either way. Data saved in a dot-decimal culture reads back the same, so existing saves in that case keep working. I also need to check that System.Linq is imported, since Select is already used in the load path, and that no other save or load sites for prices exist elsewhere in the project.

Tests should cover three things. Save and load prices like 12.5 while the current culture is set to de-DE, and check that the same list comes back. Fire two insufficient-funds messages a few seconds apart and check that the text survives until the full delay after the second one. Initialise with a null stockLabelImage and check that nothing throws.